POP3 accounts can only receive headers and fetch one body at a time when the user opens a message. Two things are missing. First, bodies of selected messages cannot be downloaded ahead of time, so opening mail always waits on the server. Second, the account's retention ("leave on server") setting is never enforced, so old mail piles up on the server indefinitely. We want background body prefetch that tolerates individual failures. We also want retention-driven deletion from the server that never loses mail: each message must be fully saved locally before its server copy goes away.

The POP3 command file currently holds body fetch and header receive commands that run on the account's processor thread. Pop3Processor already exposes PrefetchBodiesAsync and ApplyRetentionAsync and enqueues PrefetchBodiesCommand and ApplyRetentionCommand, so these two command classes have to exist. They should follow the pattern of the existing commands. Each one links the caller's token with the processor's stop token, opens a session through _owner.BeginSessionAsync, and calls _owner.DrainHighAsync between messages so that a user-triggered body fetch is not starved behind a long batch.

POP3 only shows the mailbox as it stood at login, and message indices come from position in the UID list. So each command reads GetMessageUidsAsync once, right after the session begins, and works against that snapshot. Nested high-priority commands run inside DrainHighAsync. They share the outer session through _sessionDepth, so they reuse the same connection and do not re-login under us. The indices should therefore stay consistent for the whole loop, though I still want to confirm that no nested command can change the list.

For prefetch, the caller passes (Id, Uid) pairs, because the callback needs the local row id to attach the body. A UID that is no longer on the server is a normal outcome, since another client may have removed it. I log a warning and skip it. Any non-cancellation failure on one message is logged with the account and UID, and the loop moves on. The work is best-effort, and one malformed mail should not block the rest. Cancellation is filtered out of that catch so it still aborts the batch. The return value counts only messages whose callback completed.

Retention is stricter. For every index whose UID is non-empty and for which the caller's predicate says delete, I stream the raw message and build the full EmailDTO with its origin hash. That uses the same RawMessageLoader and Pop3Protocol.BuildFullEmailAsync path as prefetch. I then hand the DTO to saveBeforeDelete, and only after that returns do I issue DeleteMessageAsync. I deliberately do not catch exceptions here: if saving fails, the exception leaves the loop before the DELE for that message, so its server copy stays. I considered catching per message and continuing, as prefetch does. But skipping a failed save and deleting the next one makes partial outcomes harder to reason about, and a failed save usually signals a storage problem that will repeat. The deletions only become final at QUIT when the outermost session is disposed. How disposal behaves after an exception still needs a look: whether it QUITs, and so commits the earlier DELEs, or drops the connection. Either choice keeps the message whose save failed. The count is logged at debug level.

Nothing else in this file needs to change. The callers that decide which UIDs to prefetch and compute the retention predicate live elsewhere, and their wiring should probably be checked against the processor methods. The "probably" matters most for how the retention predicate treats mail that only has headers stored locally.

Tests should pin down several behaviours. For prefetch, a missing UID is skipped with no callback, a throwing callback or a bad message does not stop later messages, the return value counts only successes, and cancellation propagates. For retention, save is always invoked before delete for the same UID, empty UIDs and UIDs the predicate rejects are left alone, a throwing save results in no DELE for that message, and the returned count matches the number of DELEs issued.